Order counts that players accumulate while a sync to the server is still in flight are lost. When the server confirms an event, its local tally is wiped to zero, so any orders counted after the request went out never get reported. Confirmation should clear only what was actually sent and keep counts gained in the meantime, so event progress is not silently undercounted.

Right now the confirmation handler walks `data.OrderCountEventList`, finds the entry whose `eid` matches `eventId`, and sets `orderevent.c = 0`. The send path copies every entry with `c > 0` from the cache model into the outgoing list, but it does not remember how much it sent. Between building the request and getting the confirmation, new orders can bump `c`. The hard zeroing then throws those away. That race is the bug.

I'll keep a per-event record of the sent amount, a dictionary from event id to count, filled when each positive entry is added to the request. On confirmation I subtract that amount from the current tally, clamped at zero with `Math.Max`, and then drop the record. If there is no record, for example for a confirmation not tied to a send from this controller, I fall back to zeroing as before. A later send overwrites the stored value for that event, which is probably fine because the newer send carries the larger tally. A test should increment after a send, then confirm, and check that only the increment remains.